The embedded-assembly resolver in the module initializer uses Hungarian-style names (sAssemblyName, sResourceName, vDll) that clash with the rest of the codebase and mislabel what they hold. Tidy the naming and the needless temporary so the loader reads clearly, with no change in behaviour.

CurrentDomainAssemblyResolve builds a manifest resource name from the initializer's namespace, ".Resources.", the requested assembly's simple name and ".dll". It stores that in a variable called sAssemblyName, even though it is a resource name and not an assembly name. LoadAssemblyFromResource takes sResourceName, reads the stream into a byte block, and keeps the loaded assembly in vDll only to return it on the next line. The type-prefix style is unclear and inconsistent with the usual C# camelCase naming, and the mislabel makes the resolver harder to follow.

I'll rename both the local and the parameter to resourceName and return Assembly.Load(block) directly. This is purely cosmetic. The null return for a missing resource, the single Read call and the resource-name format all stay as they are. I'm not changing the partial-read handling here, to keep the change behaviour-neutral. The parameter is a private method's, so callers elsewhere are unaffected. Any existing test that resolves an embedded dependency through the event should still pass unchanged.